When a firmware update finishes successfully, the elapsed-time timer keeps running and is never released, even though it is stopped and disposed when an update ends in Error or Timeout. The update has stopped, but the timer goes on ticking in the background. Separately, when the device turns out to already have the target firmware, the final state, current action text and progress are written without the protection that the other state changes use, so readers can see a half-updated state. A successful finish should release the timer like the other outcomes, and those updates should be consistent.

HandleFinishedUpdate takes _firmwareUpdateStateLock to copy the final state. On CompletedWithSuccess it only pins Progress at 100. In the Error/Timeout branch it stops and disposes _timer. Afterwards, for every state, it hides the time panel and raises FirmwareUpdateHasStopped outside the lock. So on a successful run _timer is never stopped or disposed, and the elapsed-time logic keeps firing after the update is over. The field's doc comment states this gap too: it lists Stop, Error/Timeout and a failed step as the places where the timer is disposed, but not success.

The fix is for the success branch to also call _timer.Stop() and _timer.Dispose(). I'm keeping the Error/Timeout branch as it is rather than merging the two branches, so success still pins Progress. I'll update both doc comments so they name success. In the step handler, the "firmware already installed" shortcut sets FirmwareUpdaterState, CurrentAction and Progress with no lock held, while HandleFinishedUpdate reads FirmwareUpdaterState under the lock. I'll wrap those three writes in _firmwareUpdateStateLock so a concurrent finish handler sees all three together.

Edge cases: the comment below that shortcut says the failure path stops the timer even when the failure becomes a success. If HandleFinishedUpdate later runs for the same run, _timer could be stopped and disposed twice. Disposing twice is probably harmless for this timer type, but I still need to confirm that and check that Stop after Dispose doesn't throw. I also need to check whether any other code still uses _timer after a success. A test should run a successful update and assert the timer no longer ticks, and that FirmwareUpdateHasStopped still fires. It should also cover the already-installed path, checking the final state and Progress of 100, with no exception from a repeated dispose.